When a transaction's detail file fails to load into the dataset, or its private-domain response string fails to parse, the import is only logged and still reports success. Submit then carries on with incomplete data. Both failures should make the import report failure so that Submit stops.

In ImportToData, CsDataImportObj.LoadFile returns a negative value on failure. Today that only writes an ErrLog entry with sErrMessage, and the method falls through to return true, as its own comment says. RespPrvImportData works the same way for LoadString on strRespPrvData. The caller probably treats true as "data ready" and submits against a partially filled dataset, which is worse than aborting. The fix is to return false right after logging in both negative-result branches. I'm keeping the existing error messages and the tmp < 0 threshold, and I'm updating the two comments to say that the failure now stops Submit.

I'll still check that every caller of these two methods really checks the boolean. I'll also check whether any of them relied on the old always-true behaviour, for example when a legitimately empty file returns a negative code. Tests should cover both cases: a forced negative return from LoadFile or LoadString should give false and leave the error logged, while a zero or positive return should still give true.